Many source files carry using directives for namespaces they no longer touch. One controller in com.elrinia.bases.controller is an example, with imports like com.game.insight, Game.Event, com.oblerix.resdown and com.game.module.appbridge. The clutter hides real dependencies and produces compiler/IDE warnings. Clean the imports across the codebase without changing behavior.

This controller pulls in a long list of namespaces, and its body probably no longer uses several of them. Those are com.game.insight, com.game.Manager, com.elrinia.bases.support, Game.Event, com.game.module.qualifying, com.oblerix.resdown, com.game.module.drop, com.game.Vo, com.elrinia.bases.loader, com.game.module.appbridge and com.game.client. A sibling controller in the same namespace has nearly the same import block, so I am cleaning both, plus the other modules with similar leftovers. I am deleting directives rather than fully qualifying anything, because nothing should reference them.

There is a risk with case variants. Com.Game.Manager and com.game.Manager sit next to com.game.manager, and com.game.Vo sits next to com.game.vo. C# namespaces are case-sensitive, so I need to confirm that each removed directive is truly unused. I also need to check that no extension method or type resolution depended on it. The check is a clean compile with no new ambiguity errors, and behavior stays unchanged.